When a ringtone fails to download or play, the error is logged under the literal tag "TAG" rather than the screen's own tag. These failures cannot be filtered alongside the rest of the app's logs, which makes device problems hard to trace. They should use the screen's real tag.

In the ringtone screen, the catch blocks in the download path (the "BajarRingtone:" message) and the play path (the "Error play:" message) call LogUtils.LogError with the quoted string "TAG". The class's TAG field is probably meant to be built with LogUtils.MakeLogTag, which adds the "NorleNo_" prefix. Because of the quotes, these two errors land under a bare "TAG" that nothing else uses. The fix is to pass the TAG identifier itself, which keeps the same LogError overload with the message and the Java exception. I don't see a reason to build a new tag at each call site.

While I'm in this file I'll tidy the usings. Android.Views.Animations appears unused here, so I'll drop it. I'll add Android.Content.Res, probably for resource or asset access elsewhere in the class, and that still needs a look. A test should force a failure in both the download and the play paths and check that each error shows up under the prefixed tag, not under "TAG".